On the AMT setup parameters object, assigning `PasswordHash` directly from PowerShell, as in `$p.PasswordHash = 'ABC'`, does not take effect: reading the property back does not return the value just assigned. Scripts that already hold a precomputed digest need to set it as-is, without going through `SetPassword`. Afterwards, a later `SetPassword` call must still replace the value with the computed hash.

The existing test for the setup parameters object only goes through `SetPassword('P@ssw0rd')`. It then checks that `PasswordHash` equals the uppercase hex MD5 of "admin:Digest:4A0B0000000000000000000000000000:P@ssw0rd". Nothing exercises a direct assignment to `PasswordHash`, and that path is where things break. The fix belongs in the class behind `$p`, and that code still needs a look. Probably the property's setter is missing, or it does not store into the same field the getter and `SetPassword` use. I will make the setter keep the string exactly as given, with no hashing, because a caller setting the hash directly already has the digest.

The test should pin down two things. First, assigning 'ABC' and reading it back yields 'ABC'. Second, a `SetPassword` call made after that overwrites the value with the computed digest, so a direct assignment leaves no stale state for `SetPassword` to trip over. I will add the assignment and its read-back to the existing script, just before `SetPassword`. The expected output array then gains "ABC" between `true` (the signature check) and the hash. The order of the rest stays the same: the two "Complete" chain statuses and the "1,2,3;4,5,6" nonce line from `FromXmlString`.